The completion event arguments for the inventory service's asynchronous "create category" and "create tag" calls keep the call's results but give callers no typed way to read them. Code that handles these completions cannot get the reference to the newly created category or tag without digging into raw results. Both should expose it as a typed result.

Today CreateInventoryServiceCategoryCompletedEventArgs and CreateInventoryServiceTagCompletedEventArgs only store the object[] results passed to their constructors, and the *CompletedEventHandler delegates take these arguments. The header comment even says the typed Result arrives together with the DataserviceService proxy and its data types. Now that the proxy and ManagedObjectReference exist in InventoryService_55, I can add the property. The synchronous CreateInventoryServiceCategory and CreateInventoryServiceTag both return ManagedObjectReference from results[0], so Result should cast the same slot to that type.

I'll follow the usual generated-proxy pattern. The getter calls RaiseExceptionIfNecessary first, so a cancelled or faulted call throws instead of returning a null or stale value. That matters because a server fault arrives as a SoapException whose detail the tagging code maps to a fault type. I'll also reword the header comment: a typed Result is provided where the operation's result type is one of the proxy's types. Operations that return nothing, such as the update and delete ones, probably get no Result. A test should check that Result returns the reference stored in results[0] and throws when an exception or cancellation was recorded.